The transaction detail page cannot be used end to end. The Done button and the button that allocates funds to a project have no server-side behaviour, and the invoice and project lists have no way to take back an item that was applied by mistake. Several helper calls on the page are also unqualified and probably fail to resolve. Users need to enter a payment, retainer, credit or refund, and to apply it to invoices or leave it on a project. They also need to remove an applied item with its invoice and project balances restored, then save the transaction and close the window.

Today the page loads a transaction kept in Session("transObj"), strips date and money formatting from posted fields in Page_Load, and applies it again in Page_PreRender. Those calls, and the scalar query and security lookups, use bare names such as gf_ExecuteQueryScalar, Security.gf_getSecurity, gf_RemoveFormat and Format.Money. Format in particular probably collides with VB's own Format function. Rather than changing project-wide imports, which could set off other clashes, I qualify each call with its module: mdlData, LorleNia.Security and AOCulture. The behaviour stays the same. The project list page needs the same AOCulture qualification.

gf_setProjectAmount uses On Error Resume Next in a method that also holds a LINQ query, and VB does not allow that combination. I replace it with an empty Try/Catch around the body. The outcome is close to the old one but not identical: a failure now stops the rest of the method instead of moving on to the next statement. Any field already set stays set, and the others stay as they were. The comment should say that.

Done (donBtn_Click) first checks whether the session transaction is missing. If it is, transactionDetailExists reports the expired session and the handler stops. Otherwise it copies the form into the transaction. Amount and date go through TryParse, which works because Page_Load has already removed the formatting on postback. Notes, reference number and the exported flag are copied as well. The type is set only when the transaction is new, through a small helper shared with allocation. That helper clears all four type flags, sets the one that matches selectedtranstype, and for a credit also records the account from creditaccountlst. Done then recomputes clc_amount_remaining as the amount minus every item not marked Deleted, saves, clears the session and registers the closeMe script. I recompute the remaining amount from the items rather than trusting a running total, because items can be added and removed across many postbacks.

Allocation (btnallocatfund_Click) reads amounttoapplyTxt and returns when the amount is zero or no project is selected. Otherwise it builds a TransactionItem with no invoice. For a payment the item is typed "Overpayment"; otherwise it takes the transaction's type. The helper table is updated through updateTransactionProjectTbl with the negated amount. The handler then recomputes the remaining amount against amountTxt, echoes it into amounttoapplyTxt and stores the transaction back in the session.

The invoice and project lists need a shared way to reverse an item, so I add a shared deleteTransactionItem that mirrors applyToInvoice in the invoice list. A new item is dropped from the list, and a saved one is marked Deleted so that the save removes it. If the item carries an invoice, the invoice's paid amount goes down and its remaining amount goes up by the item's amount. flag_fully_paid is cleared, the invoice is marked Dirty, and it is added once to AfecttedInvoices. If the item carries a project, the helper table gets the amount back with the opposite sign from allocation. A null amount counts as zero. A missing invoice list or table skips that part rather than failing.

Tests should cover the following. Deleting a new item removes it, while deleting a saved item keeps it marked Deleted. The invoice's paid and remaining amounts go back to their values before the item was applied, and AfecttedInvoices holds no duplicates. Done excludes deleted items from the remaining amount, and an existing transaction's type is left alone. Allocation with zero or no project changes nothing. Applying and then deleting an item leaves the project balance row unchanged. That last case also probably confirms the sign convention of updateTransactionProjectTbl, which still needs a look.